Voices played through VoicePlayer are silent until something calls ChangeVolume, because the volume starts at 0. Voices should be audible at a sensible default level as soon as the player is constructed, so callers do not have to set the volume first.

Right now the VoicePlayer constructor sets voiceSourceNum, clamping it up to VOICE_SOURCE_NUM_DEFAULT with Mathf.Max, and sets voicePath. It then calls Initialize and never assigns voiceVolume, so the field keeps its zero value. The class summary even says voiceVolume starts at 0 until ChangeVolume is called. Any code path that plays a voice before the first volume change therefore produces nothing audible. That is easy to mistake for a missing clip.

I'll assign voiceVolume from a default constant in the constructor, before Initialize runs, because Initialize may build sources that read the current volume. I'll also update the summary to match. The default constant is defined outside these lines, and I still need to confirm its value. I should also check whether SePlayer has the same zero start, since the summary says it uses the same pool design. A test should construct a VoicePlayer without calling ChangeVolume and assert that the volume equals the default and is not zero. It should also check that a later ChangeVolume still overrides it.